Pages that open while packages are loading check the "loading finished" flag so they don't wait for an event that already fired. Right now the flag is set only after the event is raised, and it stays true when a reload starts. A page can then miss completion or wrongly think a reload is already done. The flag needs to reflect the current load accurately.

Today LoadPackages raises finished(null,null) on the worker thread first and only then sets finishedb = true. A handler, or a page reading finishedb from the UI thread during that window, sees false even though the event has already gone out. A page that subscribes and checks at that moment can miss completion entirely. Also, reload() starts a fresh Thread running LoadPackages but never resets finishedb. After the first load it stays true, so a page opened mid-reload believes loading is done.

I'll set finishedb before raising the event, and clear it at the top of reload() before the thread starts. I'm not adding a lock or a wait handle, because one static bool matches how pages already use it.

A late subscriber can still sometimes see both the event and the flag. Page handlers should probably be idempotent; that still needs a look. One related change unsubscribes from App.finished in Page_Unloaded.

A test should pin down two things. First, finishedb is true inside a finished handler. Second, it reads false right after reload() until the event fires.